When the scale replies with text that starts with "error" but the COM LastError is still zero, the resulting weight response reports an error code of "0". That looks like success to callers. Such replies should carry a clear unknown-status error code instead.

In ProcessResponse the error branch is taken when oScale.LastError is nonzero or when ResponseString starts with "error" (case-insensitive). Either way, ErrorCode is set to oScale.LastError.ToString(). In the second case LastError is 0, so the response carries "0". Downstream code probably treats that as "no error", which hides a real failure even though Raw holds the error text.

The fix is to keep the existing precedence: a nonzero LastError still wins and is reported as-is. Only when LastError is 0 do I substitute WeightReturnCode.UnknownStatus, cast to int and stringified, so the format matches other numeric codes. I also update the comment to describe this case. Tests should cover three cases: a nonzero LastError with an "error" reply keeps that code; a zero LastError with an "Error..." reply yields the UnknownStatus value; and a normal reply with no error skips this branch.